The presentation layer's resource-harvest presenter is hard to read. It writes almost every type with its full namespace (Model., View., Domain., UnityEngine., System.Collections.Generic.), even though most of those namespaces are already imported. It also imports DG.Tweening, which it does not use. Several other presenters and models have the same problem. I want this file to use its using directives and short type names, and to drop the unused import. Its behaviour must not change: harvest rules, cooldowns, logging, sounds and bonus rolls stay exactly as they are. The result should be easier to scan and match the style of the rest of the codebase.

Right now ResourceHarvestPresenter imports Domain, Model, View and Zenject, plus DG.Tweening, which nothing in the class uses. Despite those imports, it spells out Model.ResourceNodeRegistry, Model.IReadOnlyGameTime, Model.InventoryModel, Model.ISoundService, View.ResourceNodeView, Domain.ResourceNodeConfig and Model.DayPhase. It also writes UnityEngine.Debug, UnityEngine.Time, UnityEngine.Random and UnityEngine.Mathf in full, and declares its model map as a fully qualified System.Collections.Generic.Dictionary. The logic itself is fine. The noise simply makes the fields, constructor, TryHarvest, RefreshView and RollAmount harder to read than they need to be. The same mix of styles shows up in the lore card, crafting, attack, quick-slot and weapon-visual presenters and in the resource usage model, so I am making them consistent together.

My plan is to replace the DG.Tweening import with System.Collections.Generic and UnityEngine imports, then shorten every qualified name. I am choosing this over the lighter option of only deleting the redundant Model., View. and Domain. prefixes while leaving UnityEngine. in place. That would still leave the file half-qualified, and the Unity calls are where most of the remaining clutter sits. Using namespace aliases would also work, but it adds indirection the rest of the codebase does not use.

The real risk is name resolution. Random is the main one to watch. RollAmount rolls against config.BonusChance and relies on Random.value being in [0, 1]. If System were imported, Random would be ambiguous with System.Random and the file would not compile. This file does not import System, so Random binds to UnityEngine.Random. Debug is similar: it must not collide with System.Diagnostics.Debug, which is not imported here. I still need to check that none of Domain, Model, View or Zenject declares its own Debug, Time, Random or Mathf. I also need to check that no two of those namespaces share a type name like DayPhase or ResourceNodeConfig. Otherwise the short names would become ambiguous, or worse, quietly bind to a different type.

Dropping DG.Tweening is only correct if nothing in the class uses tween extension methods. Nothing in the visible methods does, and the compiler will flag any use I missed. Everything else has to stay exactly as it is. That includes the warning texts ("Resource node has no config: ", "Resource node has no item for phase: ", "Can't add collected resource to inventory"), the ResourcePickUpVolume of 0.45f and the pitch of 1f passed with SoundType.ItemPickUp, and the Mathf.Max(1, amount) floor. It also includes the order in TryHarvest: inventory add, then sound, then StartCooldown, then RefreshView.

Beyond this file, the other touched files need matching import changes. In some of them that means adding Domain, View, System or System.Collections.Generic. In the lore card presenter, the Model and DG.Tweening imports are being dropped, so I need to confirm it uses no Model type. I also want to verify that the Zenject bindings still resolve, since the constructor parameter types are the same types, only written more briefly.

Since the change is meant to keep behaviour identical, the key check is that the project compiles without new ambiguity errors or warnings. Any existing tests around harvesting should pass unchanged. For a focused test, I would pin RollAmount to return at least 1 even with a zero base or a negative bonus. I would also check that a successful TryHarvest plays the pick-up sound and starts the cooldown, while a failed inventory add leaves the node available.